Several tax-form validation routines locate their static date cells (the ct12a birth date, the ct12c_1 through ct12i issue dates and ct22_1) by XML path. Each routine reads that path from a different property of the cell info: a template path, the template's XmlPath, the XmlData path or a bare XmlPath. When these sources disagree, a lookup can miss its cell, and the date check then fails instead of validating. All of these lookups should match cells through the one path value the cell info exposes, so that every form finds its cells the same way.

In this routine each date check finds its cell in ToKhaiInfo.SheetInfos[0].StaticCells with an anonymous delegate. The delegate compares n.CellTemplatePath against a path variable with Equals. The checks cover ct12a_ngaySinh, ct12c_1, ct12d_1, ct12dd_1, ct12e_1, ct12f_1, ct12i_1 and ct22_1. The cell that is found gives CellTemplate.RowIndex and ColIndex. Both are one-based, so the code subtracts 1 from each before reading sheetView.Cells and trimming the text. Only the matching step concerns me here. The reading and the date rules that follow stay as they are.

The trouble is that the sibling routines each match on a different field. One uses CellTemplate.XmlPath, another uses XmlData.Path, and a third uses a lowercased, trimmed XmlPath. This one uses CellTemplatePath. They all mean "the XML path of this static cell", but nothing makes them agree. If a cell's template path and its data path ever diverge, this check could pick the wrong cell or none at all. The same kind of form would then behave differently from one routine to the next. I am moving every lookup onto HTKKCMCCellInfo.Path so that there is a single source.

I could instead standardise on CellTemplatePath, or on CellTemplate.XmlPath as the nearest sibling does. I prefer Path because it belongs to the cell info itself rather than to one of its parts, and every caller can reach it the same way. I keep the anonymous-delegate style and the Equals call. Rewriting these to lambdas would only add noise, and the behaviour I care about is the property being compared. I still need to check whether CellTemplatePath is used anywhere else. I also need to confirm that Path holds the same string that the pathCt12a and pathCt12c1 variables are built against. If the format differs, for example in a leading segment or in case, every lookup here returns null.

The null case matters. Find returns null when no static cell matches. The next line then dereferences CellTemplate and throws, which is how the sibling comments describe their own routines. Switching the property does not change that. A mismatch between Path and the path constants would surface exactly there, so comparing the formats is the real risk to check. Equals is also called on n.Path, so any static cell whose Path is null would throw while Find iterates. I should check whether any static cell can carry a null Path.

Other routines need the same edit for consistency. These include the one using CellTemplate.XmlPath for the same ct12 and ct22 set, and the one using XmlData.Path. Another case is the one matching pathCt24ToKhai, pathCt23ToKhai and pathMaHDToKhai on a lowercased, trimmed XmlPath. That last one should keep its ToLower and Trim and only swap the property. The case-insensitive match there is deliberate, and I have no reason to tighten it. Further validators probably follow the same pattern and should be searched for any remaining XmlPath, CellTemplatePath or XmlData.Path lookups.

A test should load this form's template and check that each of the eight path constants resolves to a non-null static cell. It should also check that the one-based RowIndex and ColIndex, after the minus-one adjustment, point at the sheet cell where the date is typed. A second case should enter a date that breaks the rule in one field and confirm the validation marks that cell, not a neighbour. A third case should enter an empty value and confirm no error is raised. Running the same resolution check across the sibling routines would catch any form whose Path disagrees with the old property it used to read.